In the print dialog, pressing Aceptar with no printer selected always shows "No hay ninguna impresora seleccionada." and stops. That happens even when the PDF option is checked. Machines with no printer installed therefore cannot export to PDF. Generating a PDF should work without any printer.

Right now btnAceptar_Click rejects any attempt where cmbImpresora.SelectedIndex is below zero. It shows the warning and returns, and it does not check chkPDF. On a machine with no printers the combo is probably empty, so the PDF path can never be reached, even though a PDF is the natural substitute for printing there. If I only relaxed the guard, the next statement would fail, because it calls SelectedItem.ToString() and SelectedItem is null when nothing is selected.

So I allow the dialog to continue when chkPDF is checked. I set impresora_seleccionada to String.Empty when there is no selection instead of dereferencing SelectedItem. copias and tamano_impresion are read as before. I still need to check that callers treat an empty printer name as "no printer" in PDF mode and don't pass it to a print API. Tests should cover three cases: no printer and PDF unchecked still warns; no printer and PDF checked closes the dialog with an empty printer name; a selected printer keeps its name.